When a player with no signed-in gamer profile earns a new highscore, the default name offered in the keyboard prompt, and the name saved if they give none, reads "Player 0" for the first controller, "Player 1" for the second, and so on. Players count their controllers from one, so the first controller should show "Player 1" and the rest should follow.

The highscore entry code builds a fallback name from `Primary_Pad` whenever `Gamer.SignedInGamers[(PlayerIndex)Primary_Pad]` is null. It does this in two places. One is the default text passed to `Guide.BeginShowKeyboardInput`. The other is the value given to `HighscoreName` when `HighscoreName` is null, and the later length check to 15 uses that value too. `Primary_Pad` is used directly as a `PlayerIndex`, so it is zero-based, and printing it as it is gives the off-by-one name.

The fix is to add one to the displayed number in both places, and only for display. The cast to `PlayerIndex` and the lookup in `SignedInGamers` must keep the zero-based value. The two places need to stay in step, or the prompt default and the saved name would disagree. The gamertag path is not affected. A test should check that when no gamer is signed in on the first pad, the saved or offered name is "Player 1", and that a higher pad index gives that index plus one.